On a logarithmic value axis, columns do not sit on the bottom of the plot. Their base is taken from the smallest data value, or falls back to 0.1. Column chart text also substitutes only the data value, so item and series label keywords stay blank. Columns should start at the axis floor, and those keywords should resolve.

Today, in the log-scale branch, the column's base value is set to minArea when it is positive and to 0.1 otherwise. The comment says the aim is for the bottom of the picture to be the bottom of the inner rectangle. But the axis's real lower bound depends on its range settings, not on the smallest data value. When the two differ, the column bottoms float above the plot bottom or are clipped below it. The cleanest fix is to ask the axis itself: MapInverse(MapMinimum) gives the value that maps to the plot's lower edge, so the base always lines up with the axis. The bar layer probably needs the same change, using MapMinimum instead of Map(0) for log axes. A test should check that a column's rect.Bottom equals plot.Bottom.

Separately, the chart-text drawing sets only ENV_DATA_VALUE before calling LabelFormatter.replaceKeywords. As a result, item and series label keywords are not replaced. I'll also set ENV_ITEM_LABEL from data.GetColumnLabel(b1.Column) and ENV_SERIES_LABEL from data.GetRowLabel(b1.Row). The bar and bubble layers need the same fix.